The storage service can only talk to Google Cloud Storage itself. We want to point it at a different, GCS-compatible storage server, such as an emulator or a self-hosted endpoint, through configuration. Uploads, downloads, copies, deletes, PDF merges and edits, and the signed links handed back to clients should then all use that server. The address is read from a `BucketSettings:BaseUri` setting. When the setting is empty or absent, behaviour must stay exactly as it is now against Google. This lets us test locally and deploy against non-Google storage without changing code.

Right now every method in GoogleCloudStorageService reaches storage in one of two ways. Object operations call StorageClient.CreateAsync(_googleCredential), which always targets Google's default endpoint. Signed URLs come from UrlSigner.FromServiceAccountCredential, which is passed the underlying credential cast to ServiceAccountCredential. Neither path can be aimed at another host. The constructor only reads BucketSettings:BucketName, so there is nowhere to supply a different server address.

I'll read a second value, BucketSettings:BaseUri, in the constructor and keep it in a nullable field. Every client creation should go through one private helper that builds the client with StorageClientBuilder, setting Credential to _googleCredential and BaseUri to the configured value. An empty string or a missing key both become null, and null leaves the builder on its default Google endpoint. Without that normalisation, an empty value in a config file would probably be used as a literal base URI and break every call.

Signed URLs are the less obvious part. If I only rerouted the StorageClient calls, uploads would reach the custom server while links handed to callers still pointed at Google, a mismatch that would be easy to miss. So in all five signing sites I'll stop building the signer from the raw credential and use the client's CreateUrlSigner(). That signer is tied to the client's endpoint and credential, so links should name the same server the objects live on. I prefer one helper to passing the base URI into each call site separately. Both the object calls and the signing then depend on one piece of code, and they can't drift apart.

This also changes how a wrong credential type fails. The old cast gave null, and the signer failed inside the try, which returned Status 500. With CreateUrlSigner the signer should also be unable to sign with a non-service-account credential, and that still happens inside the try. So the 500 path should remain, and I'll reword the comment to describe it without the cast. In the merge method the client is created before the try, so a failure there is still neither logged nor wrapped. I'm only routing that creation through the helper, not moving it.

The signing sites build an extra client just to get a signer, even in methods that already hold one. That costs a little but keeps each change mechanical and matches the existing one-client-per-call pattern. The helper returns a Task<StorageClient>, so `using var storageClient = await ...` keeps working where disposal already happens. Whether the service-account key loading in the constructor is still required for a non-Google server needs a look, but I'm not changing it here.

Tests should pin down three things. With BaseUri unset or empty, signed URLs and object calls go to Google's default endpoint as before. With BaseUri set, both the object operations and the generated signed URLs use the configured host, including the PDF preview, modify, replace and merge paths. A credential that isn't a service account still returns Status 500 from the URL-fetching methods.